The driver's hand-written partial classes still depend on the Ivi.Driver.Interop namespaces. They also call Core.IO.WriteWithOpc with an explicit null timeout. The driver core is being moved onto the IVINET.Internal layer, where these calls and usings no longer fit. The smoothing/shift/hold class for trace offsets needs to build and behave as before, sending the same X and Y offset commands with the default timeout. It should also no longer be hidden from IntelliSense as an internal-only type.

Today this partial class imports IVINET as an alias for Ivi.Driver.Interop, along with Ivi.Driver.Interop and its Internal namespace. Its two methods send DISP:WIND{n}:TRAC{m}:X:OFFS and the four-value Y:OFFS command through Core.IO.WriteWithOpc, passing null as the second argument so the default timeout applies. The class also carries [EditorBrowsable(EditorBrowsableState.Never)].

The core now comes from IVINET.Internal, so I am replacing the three Interop usings with that single namespace. The other partial classes, such as LimitTest and TraceData, get the same swap, and the new Calibration class already uses it. In the new core, the timeout parameter of WriteWithOpc appears to be optional; the Calibration helper calls it as WriteWithOpc(command, timeout) with a defaulted PrecisionTimeSpan?. So I drop the explicit null and use the one-argument form rather than keep null. I want the same default-timeout behaviour, and the other files are moving the same way.

I am removing the EditorBrowsable attribute from this partial declaration, as in the sibling files. If another part of the class still declares it, the attribute remains. That needs a look. The RsDrvFormat.ToDoubleString formatting, the Simulating guard and the CheckStatus calls stay as they are. The duplicated CheckStatus after the Y offset write is harmless, so I leave it alone.

A test should show that the same command strings go out in a culture with a comma decimal separator, that nothing is sent while simulating, and that the default timeout is used. I also still need to check that System.ComponentModel is still needed once the attribute is gone.